The wind decay graphic (the maximum envelope of winds from the decay model) now draws its shapes on the map, but it has no legend. `LegendItem_WindDecay` is empty, so users see coloured bands with no indication of what they mean or which MEOW they came from. When the decay shapes are displayed, there should be a legend panel at the top of the map. It should name the approach, the chosen MEOW area, the maximum wind and the forward speed, each in knots and mph, and show the colour key for the decay categories. Without this, the graphic cannot be read or briefed.

Today `LegendItem_WindDecay` has an empty body. The other files in this change make DoWindDecayGraphic put real polygons on the map: it removes the earlier "MEOW" & row layers, then adds one filled layer per shape through DrawMEOWShape. So the graphic now shows on screen, but no legend is ever built for it. The fix is to fill in this routine so it builds the legend the same way the other legend panels in this class do.

I'll follow the pattern the other legend routines probably use: a `LegendAdornmentLayer` with a fixed name, "_WindDecayLegend", a white background mask, placement at UpperCenter, and a vertical offset taken from `LegendOffset(layerName)` so it stacks with the other panels. Its height is `_lineHeight * 2`. That assumes LegendOffset counts this panel as two lines, one for the heading and one for the key image. I still need to check that LegendOffset actually knows this name and reserves two lines. Otherwise panels below it will overlap.

The first legend item is a bold heading text. It is built from CurrentMEOWAreaText, CurrentMEOWWindSpeed and CurrentMEOWFwdSpeed, with mph worked out as CInt(kt * 1.1508). The second item is a PointStyle image loaded from LegendImages\Legend-WindDecay.png under Folders.HurrevacAppDataDirectory, padded across to sit under the heading. That PNG has to exist in the app data folder. If it is missing, GeoImage will probably fail when the map draws rather than when the legend is built, so deployment needs to ship the file. Drawing the colour key as six rectangles in code would match the shape colours exactly, but every other legend here uses images, and one image is simpler.

The legend only makes sense while the decay shapes are on the map, so I return early unless OtherDisplayedItems.MEOWs is true. I need to confirm that flag tracks exactly when DoWindDecayGraphic has drawn shapes. On a redraw, a layer with the same name may already exist in Map.AdornmentOverlay, so I remove it before adding the new one; adding twice under the same key would throw. The width is set to Map.Width, so a resize takes effect on the next legend rebuild. One gap remains: when the flag turns off, the early return does not remove a stale "_WindDecayLegend". Whether that is handled depends on whether the redraw clears the adornments first, and I should check that.

A test should cover four things. With MEOWs on, exactly one "_WindDecayLegend" layer exists after two calls. Its heading text contains both the knot and mph figures for a known MEOW, for example 100 kt giving 115 mph. With MEOWs off, no new layer is added. Its YOffsetInPixel equals what LegendOffset returns for the name.